A video node read from XML with a quality setting loses that quality: reading a VBR node with quality="23" leaves Quality unset. A video read without NVENC presets also fails to write back out into a channel document. Both read and write should preserve such a video.

In Video.FromXmlNode, the VBR branch sets CBR to "0" and reads the "quality" attribute. The condition is inverted. Quality is assigned only when the attribute is empty and the codec string has ex:crf, so a real quality="23" is thrown away. I'll assign Quality when the attribute is non-empty, and otherwise fall back to ex:crf. The short-circuit keeps the attribute value intact. If neither source exists, Quality stays unset as before.

Separately, NVENCPresets is always built as a one-element array, even when "nvencPresets" is missing, so the array holds a null. The writer probably chokes on that null entry. It should be null when there is no value. The test loads a VBR node with a codec and quality and no presets, and expects CBR "0" and Quality "23". It then attaches the video to a channel and checks that ToXmlDocument yields two video nodes.